Some FTP servers on a fast link send the "150 opening" and "226 transfer complete" replies for a small file in a single packet. The existing tests never exercise this, so nothing confirms that a download through ProtocolFtpExt still succeeds, leaves the file intact and keeps the control channel in step for the next command. Coverage is needed that drives a real download against a server behaving this way. It should check that the file arrives unchanged and that connect, download and disconnect all report success, so a regression shows up as a test failure and not as a hung or failed transfer in the field.

ProtocolFtpExt is driven by these tests through Connect, DownloadFile and Disconnect, with TimeoutSend and TimeoutRecv settable and outcomes checked through IsSuccess and LastErrText. The existing download test round-trips a file and compares bytes. What it does not control is how replies are split across TCP reads. An FTP client that reads the control stream in chunks can receive both the 150 and the 226 at once. If it treats the whole chunk as one reply, or throws away what follows the first line, it then waits for a 226 that has already arrived. The download stalls until the receive timeout, or the leftover line gets read as the answer to a later command. I need to look at how the class buffers control replies to know which of these applies. Either way, the scenario needs a test of its own.

A mocked socket would let me split the reply bytes exactly, but a real loopback server tests the actual stream handling with no extra setup. So the test starts two TcpListeners on port 0, one for control and one for data. A server thread answers USER, PASS, TYPE and PASV with canned replies, encoding the data port into the 227 line as high and low bytes. It sends 502 for anything else and replies 221 on QUIT. On RETR it accepts the data connection, writes the content, closes the connection, and only then writes "150 ...\r\n226 ...\r\n" in one Write call. Closing the data stream before the replies means the client sees EOF on the data channel and then both replies together, which is the ordering a fast server produces.

Edge cases: the send helper passes text.Length as the byte count. That only holds because every reply is ASCII, so I keep them that way. Setting both timeouts to 5000 makes a client that misses the 226 fail with an error rather than block the run. The finally block joins the server thread with a bound and stops both listeners so a failure leaks no ports. Because Disconnect sends QUIT after the download, a stale reply left in the client's buffer would probably surface there too.

The test should pin down three things. Connect and DownloadFile both return success, with LastErrText shown on failure. The downloaded file's bytes equal the content the server sent. No production code change is planned alongside the test, so if the test fails, the reply handling itself needs a fix.